The notifications control and the mail inbox build plain WinForms grids in code. They cannot be opened or adjusted in the Visual Studio designer, and they look out of place next to the rest of the DevExpress-based UI. Both should be designer-editable and use the DevExpress grid, with the same data and behaviour as today.

Today ctrlNotifications creates a DataGridView in a field initializer with fill docking, read-only, no add row, no row headers and full-row selection. It adds that grid to Controls in the constructor and hooks Load with a lambda that calls LoadNotifications. Because none of this lives in InitializeComponent, the designer shows an empty surface. I'm making the class partial and moving the layout into a designer file. That file uses a GridControl with a non-editable GridView, no group panel, and explicit Date and Message columns with auto-populate turned off. The constructor then only calls InitializeComponent, and Load goes to a named ctrlNotifications_Load handler that still calls LoadNotifications. The System.Windows.Forms using is no longer needed.

With auto-populate off, only Date and Message appear. The rows LoadNotifications binds probably need properties with exactly those names, so I should check that before relying on it. frmMailInbox gets the same treatment, with a MemoEdit for the body. A test should confirm that only unviewed notifications show, newest first, in those two columns, and that both controls open in the designer.